Re-importing a dive that is already in the logbook, with "update" and "overwrite" chosen, adds its extra gases and bookmarks a second time. The copies pile up with every import. Also, when a dive site has the same name as an existing place but lies somewhere else, the import moves the existing place to the new position. Every dive already linked to that place then shows the wrong location. A re-imported dive should keep one set of tanks and bookmarks and stay linked to its own place. A site with the same name at a different position should become a separate place.

The import window writes dives through AddDiveToTable. It either adds a new row or writes into the row with UpdateID, and then passes every tank in the dive's TankList to AddTankToTable under the row's ID. Bookmarks are handled the same way. Nothing removes what an earlier import of the same dive already wrote. So on an update the Tank and Bookmarks tables keep the old rows and get new ones next to them. Separately, SavePlace looks up a place by name only. If it finds one, it runs an UPDATE of Lat and Lon on that place and returns its ID. Two different reefs called "Reef" therefore collapse into one place, and that place ends up at whichever position was imported last.

For the tanks and bookmarks, I delete the rows for that LogID before the new ones are written. I do this only when the row is not new, Overwrite is true, and the dive actually brings tanks, or bookmarks for the bookmark case. If Overwrite is false, the update only fills empty fields, so wiping the existing tanks would go against that. If the imported dive has no tanks or no bookmarks, the logbook's existing ones should survive rather than be cleared by an import that has nothing to offer.

For places, I match on name, Lat and Lon together and return that ID when all three agree. Otherwise I insert a new place. I considered keeping the name-only lookup and simply not updating the position, but that would link a dive at a different position to the wrong site. Exact equality on Lat and Lon works because both the stored and the new values come from the same conversion of degrees into the stored text form. A slightly different position will create a new place, and I accept that.

While in this area I noticed something in the sync code. The call there passes i + 1 to AddTankToTable as the LogID, which is really the tank index, so extra tanks attach to the wrong dive. It should pass the new row's ID, count. The test logbook is SQLite. The import path probably uses Jet's IsNull(), which SQLite treats as a keyword, so TestLogbook needs to provide the function and quote the name in command text. LogbookTable in ImportTests is private and needs to be visible to the place tests. The new test builds a plain DataTable rather than loading through DBConn.LoadData, because that code names WPF's message box, which Mono lacks.

The test should import DANSite.zxu twice through the AddToTable path. The second pass should have UpdateDives set and UpdateIDs holding 1. After that there should be a single Logbook row with depth 5 and O2 21, and exactly one Tank row, with LogID 1, TankID 1 and O2 50. There should be exactly one Place row, named "Reef", matching the row's PlaceID.

Then ParseLatLon should be called for a "Reef" at 28, 34 with SaveToLogbook. It must get PlaceID 2, and place 1 must still have the latitude the test expects, 27.2 converted by DoubleToWG84. I also want to add to the existing place test an assertion that the dive's PlaceID is 1, so the linking is checked directly and not only through the name lookup.